Reward and building type checks across the game compare against raw numeric ids like 98000002 or 10000024. These magic numbers are hard to read and easy to mistype, and one value that changes means a hunt through many files. The ids should be referred to by readable names everywhere.

In the reward display helper, the branch for the purple-quality mojo icon and the "text_685" label fires when reward.type is 98000002 or 98000003. The green-quality branch fires for 98000001. Nothing in this file says what these numbers mean. The same ids recur in the reward-lock checks, mail content parsing, battle results and arena scoring. Building type ids like 10000024 and item ids like 50000007 are scattered in the same way.

I want one named set, the GlobalType enum, with members such as Mojo, BindMojo and Gold. Each comparison casts to int so the logic stays identical. A separate constants class in each file would keep the duplication, so I use the single shared enum. Mojo, BindMojo and Gold must map to 98000002, 98000003 and 98000001 exactly, or the purple and green branches will quietly stop matching. The other files using these ids need the same swap. A test should check that each enum member equals the literal it replaces.